Saving a project keeps only the HGUnit devices in the file. Any PX or HLG controllers in the edit tree are dropped, so reopening the project loses them along with their labels and settings. Every supported device kind should be saved and restored, so a project reopens the way it was left.

Today Deserialize<T> in FileHelper always passes null to ReadObject for the known types. The serializer can therefore only rebuild the exact declared type T. That works for a Dictionary<string, HGUnit>. It cannot work once the project manager moves to a Dictionary<string, ConetDevice> holding HGUnit, PXController and HLGController, because the derived classes have to be declared to the serializer on read. ReadObject already accepts a known-types argument, so the gap is only that Deserialize never lets the caller supply one.

I'll add an optional List<Type> knownTypes parameter, placed last and defaulting to null, and pass it straight through to ReadObject. Existing callers keep their current behavior with no edits, and new callers can name it. The project manager then passes its device type list on both of its Deserialize calls, temp-file and direct. A round-trip test should save a project with an HGUnit, a PX and an HLG2 controller and check each one's label and settings after reopening.